Several ninja behaviours go wrong once campaign levels with AI opponents and a joining second player are in play. There is no way to take a ninja out of play without killing it. Nothing reports when a powerup is actually used. A flying or gliding ninja that is already resting on a platform never lands. Re-entering the glide restarts the kite chute. A respawned ninja hangs frozen for a moment. Held powerups survive death. Bomb blasts push equally hard at any distance. The death pose ignores whether the ninja died on a platform. These should all behave sensibly.

Today the ninja tracks platform contact with a plain counter, `_platformContacts`, which `body_OnCollision` increments and `body_OnSeparation` decrements. A count only tells me that something is touching. In the flying and kite-chuting states, landing only happens inside the collision callback. So if a ninja enters one of those states while already resting on a platform, no new collision arrives and it never lands. I'll keep the contacts in a dictionary keyed by the platform fixture, holding the last `Contact`. I'll also store the ninja's own fixture when the body is built. Then each update of the flying and kite-chute states can run the existing `IsLanding`/`Land` checks against the contacts it already has, and skip this when the body's vertical velocity is negative. Separation removes by fixture, and it only reports leaving the platform when the last entry goes. That fixes a fragile spot in the counter: a separation it never counted could push it out of step. `DeadState_Update` switches to checking `Count`.

Respawning currently makes the body kinematic for `Respawn.WaitPeriod` and turns it dynamic on timeout, on a jump, or on death. That leaves the ninja frozen in mid-air, and there is extra bookkeeping in three places. I'll drop `_respawnWaitRemaining` completely. The body stays dynamic and invincibility alone covers the respawn. I need to check that nothing else reads the parameter in a way that matters.

The campaign match probably needs to remove a player's ninja without a kill, and AI or HUD code probably wants to know when a powerup is spent. For removal I'll add a public withdraw operation. It removes the lanterns through a shared helper, which the IronLanterns swap can reuse. It disables the body, hides the ninja and the lantern-build prompt, and sets a flag. While that flag is set, kill requests and enemy melee reach must ignore the ninja. Respawn clears it again. For reporting I'll raise one `PowerupUsed` event from several places. Defensive powerups raise it through `OnDefensivePowerupUsed`. Offensive throws raise it after the powerup switch. The instant ones, SpeedBoost, IronLanterns and TenguSpirit, raise it when they are collected, because collecting them is using them. I'd rather have one event than have subscribers infer usage from `PowerupCollected` plus state changes.

The kite chute currently re-expands every time the kite-chute state is entered. That replays the animation and the sound, and it counts the chute as used again. I'll gate the expansion on the chute being `NotInUse` or `Retracting`, but still switch state and play the glide animation every time. On death, `_inventory.OnDemandPowerup` and `AutoActivatePowerup` should be cleared so that a held powerup doesn't carry over into the respawn.

Death presentation changes too. The crash branch and the fall branch merge. A crash still plays its sound and stops the body. Both then play `Crash_Dead` without looping when the ninja crashed or died touching a platform, and `Fall_Dead` looping otherwise. Ocean sinking still applies. When sinking completes, I'll also reset `Burning` and `Pricked` so that those flags don't linger on a hidden body. Bomb blasts scale `MaxImpulse` by one minus the distance divided by `explosion.Radius`, clamped to between 0 and 1. That way the edge of the blast barely nudges the ninja.

Tests should pin down several things. A ninja put into the flying state while sitting on a platform lands on the next update, but not while its vertical velocity is negative. Re-entering the kite-chute state mid-glide doesn't raise a second use. A withdrawn ninja can't be killed or hit by melee, and it comes back normally on respawn. Death clears held powerups. The blast impulse is zero at or beyond the radius.